Several blocks in GeneraElementoN end with a stray semicolon after the closing brace: the nested for loops that fill Bloques, and the if/else blocks in the lookup methods. These empty statements add noise and can trigger compiler or analyzer warnings. The wanted result is the same logic without the stray semicolons.

Right now the nested loops that fill Bloques through RuntimeServices.SetSlice and GetSlice, and the else branches in isOkXY and DameElem, are each closed with "};". In C# that trailing semicolon is an empty statement. It changes nothing at runtime, but it clutters the code and probably draws empty-statement warnings from the compiler or analyzers. So the fix is only to drop the semicolons. The loop bounds (k up to capas - 1), the SetSlice call with index 3, and the assignments to result all stay exactly as they are.

I'm not restructuring anything here. Swapping the RuntimeServices slicing for typed array access is a larger change and outside this cleanup. There is no edge case, because behavior cannot change. A check only needs to confirm that the file still compiles and that Bloques ends up filled the same way. The same pattern probably shows up in other files and still needs a look there.